In a credit note opened from the Facturación menu, the cashier can choose to pay it out with a cash voucher. That option does not finish the job. The voucher dialog saves and prints the voucher, but then it stays open and never reports which voucher it saved. Because of that, the credit note is never saved or applied. It should work like this: once the voucher is saved and printed, the dialog closes on its own and the credit note is saved and marked as applied outside a sale. The cashier should also be told the voucher number.

Today ucValeDeCaja saves a new voucher in GrabarRegistro. On success it switches to the wait cursor, prints through ReimprimirValeDeCaja(False), and restores the cursor. Nothing tells the host that a voucher now exists, and nothing says which number it got. frmValeDeCajaDesdeNDC is an empty shell around that control. According to its contract, ucNotaDeCredito waits for the form's Tag to be "1" and for a voucher number before it saves and applies the note. Neither is ever set, so the credit note path for vouchers dead-ends after printing.

I see two easy fixes the code points to, and I reject both. One is to have the control reach up and close its parent form. The other is to have ucNotaDeCredito look up the latest voucher in AVI003VDC afterwards. ucValeDeCaja is the same control used on the ordinary voucher screen, so closing the parent from inside it would break that screen. Guessing the latest voucher is fragile when other cashiers are working. Instead I'll give ucValeDeCaja a public event, ValeDeCajaGrabado, that carries the saved key, rsDatos("Llave"). I'll raise it only on the success branch, after printing, so the voucher is already out when the host reacts. Hosts that don't handle the event behave as before. frmValeDeCajaDesdeNDC will handle it by storing the number in a public ValeDeCaja field, setting Tag to "1", and closing.

On the failure branch the control keeps showing its error and returns 1 without raising the event. If the user simply closes or cancels the dialog, the Tag stays unset, so the note should not be saved. I still need to check that ucNotaDeCredito really treats that case as "do nothing". I also need to confirm that ucNotaDeCredito shows the voucher-number message and applies the note, since only its reading of the Tag is documented.

The test should drive the whole flow. It captures a note of 29 for a client with invoices, confirms the amount, picks rbtnGenerarVDC, and fills the voucher dialog when it opens. It should pin down four things. First, the dialog's prompt reads "El registro se grabo con el numero N". Second, the only message afterwards is "El vale de caja se grabo con el numero N". Third, AVI003VDC holds an active voucher of 29 for this store and register, and a print job was issued. Fourth, AVI027NDC shows the note with value 29.00, Nota aplicada 1 and Operacion de aplicacion 0.